Opening an instance in the viewer permanently rewrites the instance file on disk. Its first schemaRef is left pointing at a local taxonomy path instead of its original href. The viewer should still find the schema locally when it parses, but the user's instance file must end up byte-for-byte as it was. The same fix is needed in the instance service.

Today Init loads the instance into an XmlDocument and points the first link:schemaRef's xlink:href at "file:///" plus the taxonomy path. It saves that document over instanceFileName and then runs ParseXBRL, ParseInstance and WriteIniFile. The redirect has to reach disk because ParseXBRL reads the file to find its schema. Nothing ever undoes the rewrite, though, so the user's file keeps the local href. doc.Save may also alter formatting and encoding. I will read the raw bytes before saving and write them back in a finally block around ParseXBRL. The original file is then restored even if parsing throws. Restoring raw bytes is better than resetting the href and saving again, because a second XmlDocument save would not preserve the original formatting exactly.

Only ParseXBRL needs the redirect, so ParseInstance reads the restored file. The comment before the code says ParseXBRL sets CurInstance. I probably need to check that ParseInstance does not depend on the redirected href. When there is no schemaRef, the file is still saved and then restored, which is harmless. The service class has the same flow and gets the same treatment. A test should run Init and assert that the instance's first schemaRef href is still "test.xsd".